A negative ramp segment produces values that are hugely out of scale: each sample is negated and then multiplied by Int32.MaxValue, while every other segment stores its clipped value as is. Negative ramps should fall from offset plus amplitude, stay within the cut-offs, and restore as an equivalent falling ramp.

Right now NegRampSegment builds a normal rising ramp. It maps the fractional 0..1 phase onto -1..1, scales by amplitude and adds the offset, then clips to MinCutOff and MaxCutOff. Only after that does it negate the clipped value and multiply it by Int32.MaxValue. So the ramp falls only because of the sign flip after clipping, which also flips it about zero instead of about the offset. The Int32 scaling puts it on a scale unlike any other segment. I want the falling shape to come from the mapping itself, from 1 down to -1, applied before amplitude, offset and clipping, and the clipped float stored directly. Fixing the scale alone would still leave the ramp mirrored about zero.

The tests should check three things. First, that the segment starts at offset plus half the amplitude. Second, that it steps down by a constant amount each sample, for example 3 at the start with a step of -0.4 for the arguments I'm using. Third, that CreateSegment on its ToSegmentStruct gives back a RampSegment whose data matches within tolerance. That third check probably depends on how the struct encodes a negative ramp, so the restore path still needs a look.